Text measured with this composite (Type 0 / CID) font comes out with the wrong width. Right now every character reads as 0 wide, or takes a width from the wrong place. Layout, alignment and wrapping that depend on GetCharWidth are therefore off. Widths should come from the font's own CID width data, with the standard default used when a CID is not listed.

At present GetCharWidth looks for a /Widths array on the top-level font dictionary and indexes it directly with the char value, with no /FirstChar offset. If there is no such array it returns 0. A composite font does not store widths that way. The char value here is the CID, because GetEncodedBytes writes it as the two-byte code. Its width lives in the descendant font's /W array, and /DW supplies the fallback, which is 1000 when absent. So I need to resolve /DescendantFonts[0] and read /DW and /W from there. Patching the /Widths lookup, which is what the current code suggests, would still be wrong.

/W mixes two entry forms. One is "first [w1 w2 ...]", covering first up to first+len−1. The other is "first last w", a single width for a whole range, and it takes three elements. So I walk the array two at a time, and when the second element is not an array I skip one more. A test should cover both forms, a CID just past the end of an array run, a CID outside every range (expect /DW), a missing /DW (expect 1000), and a missing /W. The missing-/DescendantFonts case still needs a look: as written, the lookup would throw rather than fall back.